In the decryption code, some names say the wrong thing. The padding helper is called `IsPadding`, which reads like a yes/no check, but it returns a length. Several decryptor methods use `enCryptor` or `enMemoryStream` for objects that decrypt. Readers are misled. Rename these so the names match what they do, with no change in behaviour.

In the final-block decrypt path, the transform copies the input, decrypts it, and then calls `IsPadding` on the result. Its doc comment says it returns the length of the padding part when the data is padded, and 0 otherwise. The caller stores that value in `paddingStart` and subtracts it from `end`, so the value is really a length, not a start index. The name `IsPadding` suggests a boolean, and `paddingStart` suggests a position, so the code reads wrongly. I will rename the method to `GetPaddingLength` and the local to `paddingLength`. The check inside, which compares `count < b && count <= orgCopy.Length`, stays as it is.

The same kind of misnaming shows up in the RC6 and RC4 `GetDeCryptor` overrides, where the decryptor object is named `enCryptor`. It also shows up in a string decrypt routine, where the memory stream is named `enMemoryStream`. I will rename those to `deCryptor` and `deMemoryStream`. `IsPadding` is private, but I still want to search for other callers. A round-trip test with padded and unpadded input should give byte-identical output before and after the renames.